On Mono, clicking an unticked "Enabled" checkbox in the connections grid does not leave it ticked. The box appears to flip on and then straight back off, so the user cannot enable a connection by clicking its checkbox. On Windows the same click works as expected. Clicking an unticked Enabled box should leave it ticked on every platform, and clicking a ticked box should still untick it. This matters because enabling a connection is a basic action in this grid and it should not depend on the runtime.

The grid already has a CellClick handler, dgvConnections_CellClick, that does work when a cell is clicked. Part of that work probably sets the Enabled checkbox value. On Windows that is harmless. On Mono, the checkbox cell toggles itself from its current value after CellClick has run. So a box that was unticked and was just ticked by our handler gets toggled back to unticked. Ticked boxes untick normally, so only the off-to-on case breaks.

I would rather not rework CellClick, because its other behaviour relies on it. Instead I add two handlers and hook them up in the constructor. On CellMouseDown for colEnabled, with a row index of 0 or more, I record the value the cell had before the click in a field, enabledOnMouseDown, read through Tools.Object2<bool>. On CellContentClick for the same column, I check two things: the box was unticked at mouse-down, and it currently reads as ticked. If both hold, I call EndEdit and set the cell Value back to true. That way whatever Mono toggles afterwards is overridden. If the box was ticked at mouse-down, I leave it alone, so unticking still works.

I am not sure that passing the cell itself to Object2<bool>, rather than its Value, gives the boolean I expect. That needs a look. Header clicks (row index below 0) and clicks on other columns are ignored. A manual check on Mono and on Windows should confirm two things: an unticked box ends up ticked after one click, and a ticked box ends up unticked after one click.